The logging helpers in the Tizen.TV.NUI namespace write fully dotted names such as System.IO.Path, System.Environment and System.DateTimeOffset. Once a namespace called System can be reached through the enclosing Tizen namespaces, these names stop resolving to the .NET BCL, and the code fails to build. The failure also hits the parts guarded by TIZEN_LOG, TV_NUI_ERROR and TV_NUI_PERFORMANCE. These helpers should always bind to the real BCL types, whatever namespaces sit next to them. Log output must stay exactly as it is today: level, time, thread id, member, line, file name and message.

The code here does a small job. GetFormattedLogString builds "[level][time][thread][member(line)][file] message", and it uses System.IO.Path.GetFileName to cut the caller's path down to the file name. The helpers V, D, I, W, and also E and P when their symbols are defined, each pass the logger System.Environment.CurrentManagedThreadId and System.DateTimeOffset.Now.ToUnixTimeSeconds(). The logic is fine. The problem is how the name "System" gets resolved.

A partly qualified name like System.Environment is looked up from the innermost namespace outward: first Tizen.TV.NUI, then Tizen.TV, then Tizen, and only then the global namespace. If any of those holds a member called System, the lookup stops there. It then looks for Environment or IO inside that namespace and fails. Probably a Tizen-level System namespace, such as Tizen.System, is now visible to this project. That would explain why the same kind of reference breaks in other files too, like ArgumentException, InvalidOperationException, System.Object and IntPtr in the TV NUI and CoBA code. The fix I'm making here is the same one applied there.

I'm going to write global::System at each use. There are other ways to do it. I could drop the prefix and rely on using directives, since a using directive at file level resolves System from the global namespace. I could also add aliases at the top of the file. Both spread the meaning away from the call site. A bare Path or Environment could also clash with a type of the same name elsewhere in the Tizen namespaces. global:: keeps each line self-contained and says exactly what it means. It also matches how the neighbouring files handle the same break, so a reader sees one pattern across the codebase.

The main edge case is conditional compilation. GetFormattedLogString sits inside the TIZEN_LOG block. E only exists under TV_NUI_ERROR, and P only under TV_NUI_PERFORMANCE. A build with the default symbols would miss any of these that I leave unqualified, so I'm fixing every occurrence, not just the ones the current build complains about. The Caller* attributes in this file are written without a prefix. They probably come in through a using directive, which is resolved from the global namespace, so they should not need changing. I still want to confirm that when I build.

Beyond this file, every partly qualified System reference under the Tizen namespaces needs the same treatment. Some of those are attributes, for example the System.Runtime.CompilerServices caller attributes on the event manager's Send overloads. I also need to sweep the files I haven't touched for any remaining System.X that is not prefixed and sits inside a Tizen namespace. Grepping for "System." not preceded by "global::" or "using" should find them.

For verification, the important thing is that the project builds under every combination of TIZEN_LOG, TV_NUI_ERROR and TV_NUI_PERFORMANCE. A check on the output should pin the exact format: a call through I with a known message should produce "[I][time][thread][Member(line)][File.cs] message". The file segment must be just the file name, not the full path. Thread id and Unix-seconds time should still be filled in, and behaviour should be otherwise unchanged.